The startup seeding interface can only load the existing .mrp and upgrade the database. A first-run setup screen also needs to seed everything, or just the data types the user picks, optionally from a chosen business type's data package. It must show progress while doing so.

Today the startup repository interface has a parameterless ExecuteAsync, which loads the existing .mrp and runs the database upgrade. It also has a method that returns the seed data type names to load. Nothing lets a caller restrict seeding to certain types, pick a business type's data package, or follow progress. I add three ExecuteAsync overloads instead of one method with many optional arguments, so each call site states its intent and the existing parameterless call stays as it is. The overloads cover: all types with progress, selected types with progress, and selected types plus a business type with progress.

Progress is a plain Action of StartupSeedProgress from the Core.Common namespace, so I need that using plus System for Action. The app service's ExecuteAsync is already called with null for progress in the new identity test, so the implementations must probably tolerate a null callback. They must also treat re-seeding already-present types as a no-op. The test pins this down: after a second run, the counts of users, permissions, adjustments and properties stay unchanged. Every implementation of this interface then needs the three overloads.